Clicking the export button on the real-evaluation report builds the banded header on the hidden grid, but each click stacks a new set of bands and columns on top of those from the previous export. A second export therefore produces duplicated headers. Also, the sub-category bands under each top-level category come out wrong, because the lookup does not find the right rows. Each export should produce one clean header with the correct sub-categories under each top-level band, and the designer's own band should be kept.

Right now btnExport_Click turns off ColumnAutoWidth, then builds bands and columns from the category DataSet and adds them to bandedGridView1. Nothing clears what an earlier click created, and the summary comment even says that bands are added to the existing ones. So repeat exports pile up headers and columns. The fix is to tear down everything except the designer band, gridBand1, before rebuilding. Calling Bands.Clear() would be simpler, but it would also drop gridBand1 and whatever columns the designer placed in it. So I walk Columns backwards and remove any BandedGridColumn whose OwnerBand is not gridBand1. Then I walk Bands backwards and remove any band that is not gridBand1. Going in reverse keeps the indices valid during RemoveAt. Removing the columns first means no surviving column still points at a band that has been removed.

The Bands loop only looks at the top-level collection. Nested child bands should go away with their parents, but I should confirm that the columns created in the nested bands are really gone from Columns. The OwnerBand check covers them, since their owner is a nested band and not gridBand1.

The second bug is the Select filter. It compares MiddleTypeId against drMddle["MiddleTypeName"], which matches nothing, or the wrong rows. It should use drMddle["MiddleTypeId"]. A test should export twice and check that the band and column counts match a single export. It should also check that gridBand1 and its columns survive, and that each top-level band holds the sub-categories that share its MiddleTypeId.